The new standalone "Create Intunewin" page needs to fill its source folder, setup file and output folder from a package script, the same way the existing Intunewin panel already does. It should give the same values, so the two screens don't drift apart.

Today the derivation lives inline in IwAutoFillFromScript. The source folder is the script's directory. The setup file is the name of an .exe with the script's base name when one exists beside it, otherwise the script's own name. The output is an "Intune" folder under the script directory's parent, or under the directory itself when there is no parent. The new CreateIntunewinPage needs exactly this. Copying the five lines would let the two copies diverge, so I'm moving the logic into a static tuple-returning FromScript on IntuneWinAppUtilRunner. That class already owns the tool's inputs, and returning a tuple lets each caller put the values into its own text boxes.

The existence check stays with the callers, because FromScript assumes a valid path. IwAutoFillFromScript becomes a single tuple assignment. A test should cover three cases: with and without the sibling .exe, and a script at a drive root, where the output falls back to the script's own folder.